On Mono, printed DataGridView reports and other printed reports put their text in the wrong place. Lines and pictures land where they belong, but the text drifts away from its cells. It gets clipped off, or it ends up off the paper entirely. The same thing happens in the print preview and on any printer, including the PDF printer used in CI. Reports need to print with the text inside its cells, on every printer and in the preview. Without that, the Report Centre's printed output is unusable on Mono.

The page-printing code builds its drawing area from the page settings' margins and paper size. Those values are in hundredths of an inch, and it leaves the Graphics page unit as it comes. The other printing class does the same with e.MarginBounds. The cause is that Mono's printer graphics place text as if the page unit were points, whatever it is actually set to, while lines and images do follow the page unit. So on a page laid out in hundredths of an inch, the text and the lines disagree.

I could try to rescale each text call. That would scatter compensation for the bug everywhere. The simpler way is to make the two agree: set g.PageUnit to GraphicsUnit.Point and convert the area at 0.72 points per hundredth of an inch. I'll put this in one public static helper, DrawInPoints, so both printing entry points use it. Everything derived from the area afterwards, like InitLayout's page width, column widths and row heights, is then in points. MeasureString and font.GetHeight(g) also answer in the new unit, so they stay consistent as long as the unit is set before any measuring. That means the call has to come before InitLayout on the first page. Any hard-coded sizes in hundredths elsewhere in these printers probably need a look.

While I'm in the layout, the header width should be measured with the header style's font, falling back to the row font, since headers are drawn in that font. Tests should run reports from the Report Centre and print to the installed PDF printer. Then they should check that the header and cell texts appear in the extracted PDF text, which would be missing if they were clipped or pushed off the page. The preview should be checked too.